Saving scope data with the second save routine fails whenever one of the scope channels is a plain IScopeChannel rather than an IScopeChannel3. The save loop aborts on such a channel, so the user gets no file even though nothing from the richer interface is actually needed to write the data. Saving should work for any IScopeChannel in the list. While in there, the stray double semicolons in the save and load code should be tidied up.

In the save routine that loops over scopeChannels, each channel is cast directly to ProjectArchiveSvc.IScopeChannel3 and assigned to a local named item. A direct cast throws InvalidCastException for any channel that only implements IScopeChannel. The existing comment already points out that item is never read afterwards. The rest of the loop body builds the ScopeDataSaveObject from xValues and the other per-channel data indexed by cnt, none of which goes through item. So the cast does no useful work, and its only effect is to break saving for ordinary channels.

I could switch to an `as` cast or a type check, but that would keep a variable nobody uses and imply that IScopeChannel3 matters here. Deleting the line, along with the comment that describes it, is the honest fix. If the richer interface is ever needed later, it can be checked at that point. I am not touching the float narrowing or the way xValues drives the load loop in this change. Those have their own comments and deserve separate attention.

The doubled semicolons after fDlg.FileName in both save dialogs, and after the new List in the load loop, are empty statements. Removing them does not change behaviour. It is worth checking whether other callers or files rely on IScopeChannel3 being enforced at save time. A test should pass a channel list with a channel that implements only IScopeChannel. It should assert that the save completes and that the written file loads back with the same channel setup and x values.